The AI assistant page has several small bugs. Streamed answers arrive but the chat bubble stays empty. The model's reasoning is shown by default when it should be hidden unless the user opts in. Messages from the assistant carry a hard-coded "AI Optimizer" sender name. The delete-model confirmation passes a text key where an icon belongs. Deleting a model that is downloading can forget that it was the active model. The storage migration prompt reports a size about a thousand times too large. Each of these should behave correctly.

The most visible bug is in the streaming handler. It appends reasoning tokens, and then adds to the visible message only when `chunk.Kind == "content"`. The answer text never appears, so the streaming side probably labels those chunks "token" and not "content". That producer still needs a look to confirm it. I'll match on "token" and leave `StripInlineThinkingMarkup` applied as before. Next to this, `ShowReasoning` reads `AiShowReasoning` from settings with a fallback of true. I'll change both the settings default and the null fallback to false, so a fresh install hides reasoning until the user turns it on. A saved value still wins.

The welcome message and the streamed reply both set `Sender = "AI Optimizer"`, which is a fixed English display string. I'll set it to "Ai" in both places so it works as a stable identifier. The new app-wide "Loc" binding source lets XAML look up localized text by key, so the view can probably show a translated label or pick the AI styling from that value. Any template or converter that compares against the old string needs checking.

In the delete flow, the last argument to the confirm dialog is currently "Common.BackToSafety". By position, that slot wants an icon, so I'll pass `UI.Models.AppGlyph.Delete`. There is also an ordering bug. `wasActive` is read after the running download is cancelled, and the cancel resets the status. An active model that is also downloading would then look inactive, and the code that runs when the active model goes away would be skipped. Reading `wasActive` right after the user confirms, before the cancel, fixes this. The comment should move with it and explain why it sits there.

The storage migration prompt sums the file sizes into `totalSizeInBytes` and divides by 1024 twice. That gives megabytes, but the result is stored in `totalSizeGb` and formatted as gigabytes. Dividing by 1024 three times makes it correct. Tests should cover these cases:
- a "token" chunk is appended to `Message` and a "reasoning" chunk is not;
- with no stored setting, `ShowReasoning` starts false;
- deleting an active model that is mid-download still takes the was-active path;
- for a known byte total, the migration description shows the right GB figure.